A test login of a second account through the tray's login request currently leaves the tray acting as that account. A test login should only check the credentials and answer with the account's id. The tray must keep working for the user already signed in, so the test cannot take over the session.

The login handler remembers `lastConfigId` before it tries the login. On the test path it still returns `test.id`, but by then `Configurator.config` and `Net.orchestrator` probably point at the tested account. The login seems to overwrite id and email on the same `Config` object rather than on a copy, so keeping only the id is not enough. I will also keep a reference to the config object, its email and the orchestrator client before the try. When `tst` is set, I put all four back before returning. If `Notify.sbc` exists I restart it, since it has probably already picked up the other account's settings. I prefer this to keeping the test login away from shared state, because that would mean reworking the login path.

The test logs in as alice (u1) first and waits for the config reload and the upgrader restart. It then sends a type 14 test login for bob and expects "u2". Finally it asks for AB_GET_CONTACT and checks that the owner is still "u1". That proves the tray stays on alice after answering for bob.